When a member reads an article a second time and sends back the id from their first read, saving that read does not reliably give the same record back. The second save should return the original read's id, and the member should still count only once.

UpsertArticleread takes an update path when the DTO carries an id. The UPDATE statement for mag_artilce_read sets status, is_sent, is_received and error_message along with article_id, is_read, last_update, last_user and is_deleted. Those four look like fields copied from a message-style table. They probably do not belong on an article read, so the update either fails or writes values the caller never sent. The J60 test hides this. It passes the whole first DTO back and ignores the result, so it only checks Readcount.

I am trimming the UPDATE to the columns a read actually owns. I am not filling in defaults for the extra fields, because a read has nothing to say about sending or errors. I still need to check that the mapping no longer binds parameters for the dropped columns. The test should behave like a real client: a fresh DTO with only id and article_id. It should assert that the result is not null, that it has first.id, and that the count stays at 2 once another member reads the article.